The XML loader for ClientTriggerEventNode reads the TriggerType and EventType attributes into two locals named xElementAttributeStr and xElementAttributeStr2. The names say nothing about what each holds, so anyone reading or changing the parsing has to trace back to see which attribute is which. That makes it easy to mix the two up. The locals should have names that say which attribute they carry. Parsing must behave exactly as before: same attributes, same enum-or-integer rule, same results.

Right now the method sets TriggerType and EventType from the XML. It then reads the same two attributes a second time into xElementAttributeStr and xElementAttributeStr2. The only thing telling them apart is a trailing "2". Each non-empty value goes through the rule the comment describes. If it is longer than two characters it goes to Enum.Parse against ClientTriggerType or ClientEventType. Otherwise it goes to int.Parse. The result lands in TriggerTypeInt or EventTypeInt. The logic is fine. The trouble is that a reader has to match each local to its attribute by hand.

I'm keeping this to renaming the locals to triggerTypeText and eventTypeText. The code itself suggests a larger cleanup. I could reuse this.TriggerType and this.EventType instead of reading the attributes twice, or pull the duplicated enum-or-int branch into a helper. Either would touch behaviour I'd rather not reason about here, since it depends on how GetXElementAttributeStr works and on anything else that relies on those fields. The comment also points at InitConfigItem as using the same rule, so a shared helper is a separate decision. A pure rename keeps every condition identical: the IsNullOrEmpty guard, the Length > 2 threshold, and the parse calls.

Nothing outside this method refers to the locals, so no other code needs to change. For testing, existing behaviour is what should be pinned down. An enum name like a ClientTriggerType member should map to its integer value. A one- or two-digit string should parse as an int. A missing attribute should leave TriggerTypeInt and EventTypeInt untouched. The test should also confirm the two fields stay uncrossed.